The update prompt builds its caption by calling ToString() on textBox2.Text, which is already a string, so the call adds nothing and clutters the code. Related cleanups elsewhere in the project drop similar dead code. The prompt should read and behave exactly as it does now, just without the redundant call.

In the branch where textBox2.Text differs from textBox3.Text, the code centers a message box on the form. It then shows xDialog.MsgBox with a caption built from "Download\r\n| ", the new version text, and " |  Size 1.62 MB". The version text is pulled with textBox2.Text.ToString(). Text already returns a string, so ToString() returns the same value. Dropping it changes nothing in the output. The other form's update check has the same pattern with the "Size 1.63 MB" caption and needs the same edit. That file also loses unused path, safePath and dodaj1 locals, and its progress report now passes reported instead of recomputing it.

I'm only touching the concatenation, not the sizes or the message wording. One small case: if Text were null, ToString() would throw while plain concatenation gives an empty string. A TextBox normally returns an empty string rather than null, so this probably never happens. No new test is needed beyond checking that the caption text and the Yes path to Download() stay the same.